The RectangulateOld helpers carry a lot of throwaway locals that only rename another value. MatrixToVertexList copies its row-index array into a second variable. The vertex-list-to-matrix routine computes maxRow and maxColumn and then copies them into rows and columns. The point-in-list predicate stores its result in an extra boolean before returning it. The rectangle lookup aliases containsPoint as statusArray. This noise makes a small, already dense module harder to read and review. It should be cleaned up so each value has one meaningful name, with behaviour left exactly as it is.

In this file several methods bind a value and then immediately rebind it under another name. MatrixToVertexList builds an int array of row indices from 0 to GetLength(0) - 1, assigns it to array, copies it to items, and passes items to ArrayModule.Map with a RowCellsBuilder. The matrix-building routine scans firstItems for its maximum into maxRow and later does rows = maxRow. It does the same for secondItems with maxColumn and columns, and leaves a stray blank line after that. The point-in-list predicate computes isMissing, then isInList = !isMissing, then returns isInList. The rectangle lookup maps rectangles through PointInListPredicate into containsPoint, aliases it as statusArray, and hands that to IsInsideRectangle. None of these aliases adds meaning. They look like leftover staging, and a reader has to check whether the two names ever diverge. They never do.

I want to collapse each pair onto the name that describes the value. For the maxima, I'll accumulate directly into rows and columns rather than keeping maxRow and maxColumn. The consumer, ZeroCreate(rows + 1, columns + 1), reads the final values anyway, and rows and columns is how that call thinks about them. In MatrixToVertexList, rows is better than either array or items. In the predicate I'll just return !isMissing. I'll keep isMissing itself, because it names the comparison against the (-1, -1) sentinel, and inlining that would hurt clarity. The same pass over the other partial-class files simplifies the tuple-shuffling Invoke bodies on FirstItemSelector and SecondItemSelector to read Item1 and Item2 directly. I'll also drop the one-use delta, diff and dotList locals there, so the module ends up consistent.

The edge cases all stay as they are. The null and empty checks on firstItems and secondItems still throw before the loop reads index 0. The loops still start at index 1 and use strict greater-than, so ties and single-element arrays behave the same. The missing-tuple check still compares both Item1 and Item2 against -1. No call arguments change: RowCellsBuilder(shape), the range bounds, and the rectangles.Length - 1 upper bound stay identical.

A test should pin down current outputs. MatrixToVertexList on a small matrix should give the same vertex list in the same order. Converting that list back should give a matrix with dimensions of max row + 1 by max column + 1, including a single-vertex list, and should throw for an empty list. pointIsInRectangle should return the expected rectangle indices for a point inside one rectangle, inside several, and inside none. A round-trip from matrix to vertices to matrix would catch any slip in the renamed maxima.